In a round of the play level, touching and dragging the monster does not behave as in the game. Dragging one of the head's polyps in the head view does not pull it, and taps or swipes in that view are not handled properly. A foot's hiding place can be reached from the default view. A tap above a foot in its view does not go back to the default view. The arms point at behaviours and layers that probably do not match what gameplay looks up. The finish animation and the photoshoot logo are missing from the scene.

The scene builder sets up the monster and the input objects that gameplay code then finds by name, layer and tag. Today the drag limits (Limit_Mouth, Limit_Eyes_L, Limit_Eyes_S, Limit_Polyps, Limit_Toes) are bare BoxColliders. They are disabled, have the default layer and tag, and keep whatever size the component starts with. The head swipers are plain objects carrying a MeshCollider on the default layer. The foot hiding place sits at (0, 0.35, -0.5) under the foot. The trunk returner for the feet sits at y 0. Each arm gets its own behaviour name, "Arm" + side + "Bhv", and its armpit place is built on the anim layer. The finish clip is assigned to finishAnimation, but it is never added to the monster's Animation component.

For polyp dragging, I think the drag code switches a limit on while a node is held and raycasts against it on the input plane's layer. It probably also checks for a "Limit" tag. So each limit needs the InputPln layer, the "Limit" tag and a real extent. I'm giving it 1.5 by 1.5 by 0.5, which is big enough that a drag of a few dozen pixels stays inside it. It stays disabled until a node is grabbed, as now, so it never swallows ordinary taps. I'd rather fix the scene than loosen the drag code's layer mask, because the game logic is what's being exercised.

The head swipers are meant to take a drag as a turn of the view and a tap as a way out of it. The input code probably routes those through the podest layer, so I'm building them with Part at the podest layer, which fits how the trunk colliders are already set up. For the feet, the hiding place should only be reachable in the foot's own view, where the foot's collider is switched off. Pulling the place inside the foot, to (0, 0, -0.1), means the foot's collider hides it in the default view. The trunk returner moves up to y 1.5 so that a tap above the foot lands on it rather than on the foot or empty space.

The arms share one search behaviour, so both get "ArmSearchBhv". I still need to check that this name exists in the behaviour lookup. The armpit place goes on the belly layer, which I'm assuming is the layer the search raycasts for hiding places. Adding the finish clip to the Animation component lets it actually play at the end of a round. The main camera also gets a logo child, which the photoshoot shows in its picture.

One edge case is the head-view tap, which has to exit the view rather than register as a drag on a polyp. Another is the foot view: the foot's collider is disabled there while its hiding place stays enabled, and both flip back on return. A third is the belly tickle, which needs the laugh clip to exist and play without a missing-sound warning.

A test should start a round after marking the tutorials as seen and then check several things. Poking an eye closes its lid, and poking again opens it. Tapping the belly starts the laugh, which ends after a short wait. Tapping the head enters head search and moves the camera target to the head's static target. Dragging a polyp moves it more than a small distance, and it springs back after release. Tapping the foot enters foot search with the foot's collider off and its place's collider on. A tap well above the foot returns to the first static camera target with the collider restored.